Right now the player is signed in to Google Play Games only when they tap the leaderboards button, or some other Games feature. Until then, scores from finished games are not reported. The game should try to sign in automatically when it starts, so that high scores reach the leaderboards without the player opening them first. If the player has turned Game Center off, the game should respect that on later starts. In that case it should still sign in when the player asks for the leaderboards.

At startup, Main plays the ambience and then destroys the Amazon manager when the build is not for Amazon. It never touches GameCenter. Sign-in only happens when the player clicks leaderboards or uses another Games feature. Because of this, the game-over and high-score tests have to run "click leaderboards" before endGame just to get a signed-in session. My fix is to call Singleton<GameCenter>.Instance.signIn() in Main right after sounds.playAmbience(). That way every launch tries to sign in once, and I keep this separate from the leaderboard button's own sign-in flow.

The case I need to handle is the "GameCenter_OFF" preference. The leaderboards test wants to show that clicking the button signs in and opens the board. It should do that on a later start, after the automatic attempt has already happened once. So the test sets PlayerPrefsX "GameCenter_OFF" to true and checks that waiting 0.1 prints ">>> GameCenter is OFF <<<". Then it clicks leaderboards and expects a successful sign-in plus the YOUR_LEADERBOARD_MEDIUM_4_ID board. I still need to check how signIn treats that flag, because this test depends on it blocking the automatic attempt while still allowing the explicit click. Amazon builds also deserve a look, since the call runs before the isAmazon check.

For tests, the startup test should assert that "Google Play Games: sign-in succeeded" appears in the startup output. The game-over and per-difficulty high-score tests should drop their "click leaderboards" step and still pass, which shows that reporting works from the automatic sign-in alone.